On the OEP certificate screen, a row in the absence grid (GridViewTavollet) that has a from and to date but no reason filled in stops the whole save. Clicking the load button should still store the data. The report should then list every absence row, including the one with no reason, so a half-filled line does not block the user's work.

The existing OEP test fills the first month's regular amount with "150 000" and adds one absence row, from 2013.05.02. to 2013.05.10. with reason 30. It then clicks BetoltButton and checks several things, among them these two. The first is that the stored RendszeresJarulekAlap for month 1 is 150000. The second is that JovNemEllatott in the viewer has exactly one row, which starts "2013.05.02.   -" and has JogcimOEP "FN". That its only absence row has a reason is why the test never reaches the case I care about. A row with dates but a null reason cell probably breaks the save path when the code reads or converts the reason value. I still need to look at the save code and the report-building code to find where the empty cell is handled, and fix it there. Giving the reason a default in the grid would not help, because it would hide the row the user actually entered.

To pin this down, I add a second row to the same test, from 2013.06.03. to 2013.06.04. with a null reason, before the click. The existing asserts on the stored base and on the first report row stay as they are. JovNemEllatott must now hold two rows. The first row must still show the May dates and "FN". I do not assert a JogcimOEP for the row with no reason, because the user gave none.